The haptics switch on the app settings screen has no proper handler today. Tests have to write the player-data flag and save it by hand, so turning haptics off probably does not take effect until the app restarts. The switch should silence vibrations at once and keep the choice across restarts. Separately, opening the language screen from settings and leaving it without picking a language should return to settings cleanly, and the language screen should still open normally afterwards from the main page.

The haptics test taps the device orientation and quality handlers on AppSettingsGeneralManager. For haptics, though, it sets MyDataManager.playerData.HapticFeedback = false and calls SavePlayerData directly, skipping the manager. That covers persistence after a restart, but the manager's own HapticFeedback value probably stays true for the rest of the session, so vibrations would keep firing. I will add a handler next to SetQualitySetUp that takes the same (value, save) pair: it sets the live HapticFeedback field and writes and saves the player data only when save is true. I prefer this to keeping the direct data write, because the UI switch needs a single entry point, and matching the existing handlers keeps the tap syntax the same in the test.

The test will tap that handler with "false true" and note the log length at that point. It then goes to GamePageState, runs frames and taps RateMyAppBTN, and asserts that "[NiceVibrations]" does not appear in the log after that offset. That pins down "applied at once", and the existing restart check still covers persistence. In the language test, after English is confirmed, I will go from AppSettingsState to LanguageSelectState and back without picking, then to MainPageState and to LanguageSelectState again before tapping Italian. This checks that leaving without a pick returns to settings and that the later selection still works. Whether the state machine needs a fix for that path still needs a look.